Opening a popup with PopupAddType.PrevDelete while another popup is showing does not remove the previous popup. Typed popups such as CouponPopup end up stacked on the old one. Mission reward toasts also pile up, because a new toast does not clear the earlier ones. The previous popup or toast should disappear so that only the new one stays on screen and is counted.

In PopupManager, when PopupList is not empty the PrevDelete case calls AddPopupObject(popupObject, true). That evidently does not remove the last entry, so the old popup stays alive. The code already has a DeleteAfterCreatePopup coroutine that takes the previous popup and the new one, and it is probably what the text-popup replacement path relies on. Routing PrevDelete through it with PopupList[PopupList.Count-1] gives typed popups the same replacement behaviour instead of a second special case. Because the deletion runs over time, the test has to wait before checking that TextPopup(Clone) is gone, that CouponPopup is present, and that PopupOpenCount is 1.

The toast cleanup loop destroys each entry in ToastPopupList but never empties the list. Stale references build up, and an entry that was already destroyed would break the loop. I'll skip null entries and clear the list afterwards. The mission test should then check, through reflection on the private field, that after the +100 toast the list holds exactly one item.